The tests that start FlowMaster in a domain of its own each repeat the same setup: finding the exe, giving the run its own user-data folder, creating the domain, running the program, then unloading the domain and deleting the folder. A third such test is coming, one that starts the program as a user would and checks that a rectangular channel worksheet is left unsolved when no licence is granted. The tabular report test should use one shared way of running the program, and the menu-clicking helper should be open to the other tests.

Right now the tabular report test does everything inline. It works out the test directory from the assembly's CodeBase and points XDG_DATA_HOME at a fresh temp folder. It creates an AppDomain with the exe's config file, runs OpenReportWhenShown in it through DoCallBack, and asserts on ExecuteAssembly's result and on the data the driver stored with SetData. In a finally it unloads the domain and removes the temp folder. StarterTests does almost the same, and this test's comment already says its user options are its own, as in StarterTests, and that the two run one at a time. Adding the unlicensed worksheet test would make three copies of the setup and cleanup.

I'm pulling the body into an internal static RunProgram on StarterTests. It takes the driver delegate and an Action<AppDomain, int> check. A plain helper that just returned the exit code won't do, because the checks read program.GetData and so need the domain still loaded, and unloading belongs in the helper's finally. Passing the checks in as a callback lets them run inside the try, before the domain is unloaded and the folder deleted. The tabular report test then becomes one call, asserting that the exit code is 0 and that the same three values are still there: the report title, the rows text, and windowsAfterClose equal to 0.

Click on this class becomes internal. The new worksheet test probably wants the same way of clicking through the main menu and worksheet toolstrip, and that still needs a look. Because XDG_DATA_HOME is set for the whole process, the program tests must keep running one at a time in the shared collection. The tabular report test should behave exactly as before. It stands as the check that the shared runner keeps the domain alive for the checks and still cleans up afterwards.